On the leaders screen, if I open the Top Rated tab, switch to Top Ranked while the Top Rated entries are still appearing one by one, and then switch back, the Top Rated list stays stuck half-filled. It never shows all entries until the screen is reloaded. The same can happen with Top Ranked. Each list is only fetched once, which is fine, but returning to a tab whose reveal was cut short should show the full list again. A partial leaderboard looks broken to players.

Right now the select handler for each tab resets the scroll and then returns early if a request is in flight or the cached list (`_topRanked` or `_topRated`) already has entries. Filling the visible collection is left to `UpdateTopRankedTabRoutine` and `UpdateTopRatedTabRoutine`. Each routine clears `Context.TopRanked` or `Context.TopRated` and adds items one at a time with a `DelayBetweenItems` wait. My guess is that leaving a tab stops its routine midway. Coming back then hits the "already loaded" early return, so nothing ever finishes the reveal. I still need to confirm where the routine gets stopped.

I don't want to drop the cache check and refetch, because requesting each list only once is deliberate. What I need is a per-tab bit of state that says whether the reveal ran to completion. I'll add `_topRankedRevealed` and `_topRatedRevealed`. Each routine clears its flag when it starts and sets it after the last item. In the early-return branch, if no request is in flight and the flag is false, I restart the routine. Because the routine clears the collection first, a restart replays the whole list and doesn't append duplicates. While `_refreshing*` is true I leave things alone, since the request's own completion path presumably starts the reveal. One thing to check: if the routine is not actually stopped when the tab is left, a second start would run alongside the first and produce duplicates.

The test should open Top Rated, wait until at least one entry is present, switch to Top Ranked and back, and then require Top Rated to reach its full count of 5.